Screens such as the trip meters and the message log need to know which vehicle's data to show. There is no shared answer, so each screen guesses. When no adapter is connected they should still show the last vehicle met, and show nothing if there is none.

The base dialog controller today offers the toolbar and the search-bar mode, but nothing about vehicles. The trip meter view already relies on a "most recent displayable vehicle" and assumes it is non-null. I want a single protected, read-only answer in the base class that every derived screen shares, instead of each view rebuilding the rule. The rule is: take `VehicleManagementBase.Current?.ActiveVehicle`, and if there is none, take the last entry of `Vehicles`. `LastOrDefault` needs `System.Linq`.

The edge cases are these. `Current` may be null, and the list may be empty; both give null. So callers must check. I am making the trip meter view return early from `refreshRoot` and from its PID handler when nothing is displayable. I am guarding only `Current`, not `Vehicles`, so I am assuming that list is never null. That, and whether the list really ends with the most recently met vehicle, still need a look. Tests should pin down three cases: with a connection the active vehicle wins; without one the last listed vehicle is returned; with no manager or no vehicles the result is null.